There is no panel today that explains a stock. When a security is cast to the panel's group, users want to see its industry, best business, main business and related concepts, each with its reason, fetched from the interpretation API. If the reply reports a failure, the panel should go blank instead of keeping stale data from the previous stock. A test should cover both cases.

The interpretation service already returns an envelope with an outer error_code and an inner result.status_code, with the corp data nested below. I plan a view model that listens on the plugin message center. On a CastSecurityMessage whose security is valid and differs from the current one, it stores that security and starts a load. A load only copies data when both codes are 0. Any other reply, or an exception from the request (which is logged), resets every field to null and sets Concepts to an empty list. Resetting like this instead of returning early is what stops the previous stock's profile from staying on screen after a failure. Start also triggers a load, but it returns at once when no security has been cast yet.

For the test I want to go through the real message path and the stubbed HTTP host, not call LoadAsync right away. The cast load is fire-and-forget, so the test polls until Concepts fills, with a bounded loop. Then it checks that the request URI ends in "/info/300033", and checks the industry, the business and the single concept's reason. Next it changes the reply's inner status_code to 1 and awaits LoadAsync directly. IndustryName should be null and Concepts empty. This proves that a failed inner status clears the panel even when the outer error_code is 0.